The device preset logic appears twice in the view model. Once is in the SelectedDevice setter and once is where IsDeviceSelected turns on. Both copies look up DevicePresets and set the format and then the resolution. The order matters: the SelectedFormat setter resets the resolution to "Original". Keeping two copies in step is fragile, since a later edit to one could reverse the order or drift. There should be a single place that applies a device's preset, with both callers behaving exactly as they do now.

Right now the SelectedDevice setter, after SetProperty succeeds, tries DevicePresets with the new value and assigns SelectedFormat and then SelectedResolution. The IsDeviceSelected setter does the same when value is true, using SelectedDevice, after clearing IsVideoSelected and IsAudioSelected. Its comment points back to SelectedDevice for the order rather than explaining why it matters. The order is load-bearing because setting the format resets the resolution to "Original". So the invariant lives in two copies plus a cross-reference comment. I'll pull the lookup and both assignments into one private method that takes the device name. The detailed comment about ordering and about unknown devices keeping their current settings will live there. Both setters will call it, and the IsDeviceSelected comment can lose its ordering note.

Behaviour shouldn't change. SelectedDevice still applies the preset only when the value actually changes. IsDeviceSelected still applies it only when switching on, and the property-change notifications that follow stay where they are. A device missing from DevicePresets still leaves format and resolution untouched. Tests should cover three things. Picking a preset device should yield that preset's format and resolution, not "Original". Turning device mode on with a preset device already shown should do the same. An unknown device should leave the prior settings intact.